The model implementation classes, ExtendedTypeImpl among them, are full of casts that do nothing: nulls cast to string, Type or object in constructor chains, and strings cast to object before they go into instancehelper_equals. They make equality checks and constructors hard to read. I want them removed across these classes, with construction, equality and lookup behaving exactly as they do now.

In ExtendedTypeImpl the no-argument constructor chains with (string)null and (Type)null. The four-argument constructor passes (object)null to the base. equals casts the other constructor name to object before comparing. None of these casts changes which method is called or what it returns. A string already converts implicitly to the object parameter of java.lang.String.instancehelper_equals. The nulls only need a cast when they would otherwise make overload resolution ambiguous, and here they probably do not.

I am dropping the casts rather than adding clarifying comments, because the casts themselves are the clutter. The real risk is ambiguity. If ExtendedTypeImpl or its base has another constructor of the same arity that takes reference types, a bare null either fails to compile or binds to a different constructor. I still need to check the base's five-argument constructors. I also need to check whether instancehelper_equals has a string overload that would now be picked. The same cleanup goes into the sibling classes so the style stays consistent. Tests should confirm that default construction leaves the name and constructor null. They should also confirm that equals still treats two null constructors as equal and a null constructor as unequal to a non-null one.